When returns are integrated, several things go wrong on the same run. If two return details share a missing article (same model criterion, size and store), the article gets created more than once instead of being reused. A brand with no linked supplier ends up with no supplier rather than falling back to the brand's own supplier, contrary to the documented rule. And when several details of one line point to the same article, only one movement code gets its quantity updated, with the wrong amount. Each movement code should be updated with its own quantity, and articles created once per key.

A line groups its details in Tailles, keyed by No_Art, and Add merges a detail into the existing entry when the article is already there. The mvtcode update later runs inside the loop over those per-article entries, using det.No_MvtCode and det.Qte_D. Once two details with different movement codes are merged under one article, only the surviving entry's movement code is updated, probably with the merged quantity, and the others are never touched. The fix is to record each movement code with its own quantity at the moment a detail enters the line. I keep a list of pairs rather than a dictionary because the same movement code could in principle appear twice, and a dictionary would drop or overwrite one. The update then walks that list after the size loop ends, one InsUpdateMagic per recorded pair, while the quantity summing into lesDetailsArt stays in the size loop.

The supplier query has a subtler cause. With a LEFT JOIN on lienfourmarque, a brand with no link still yields one row with nulls, so count(*) is 1 and MIN(fm.no_fournisseur) returns null, which contradicts the comment saying the brand's own column applies when there are none. Counting fm.no_fournisseur instead counts only real links, so zero links falls through to ma.no_fournisseur, and the single-link and several-link cases behave as before.

For created articles, every detail with a null No_Art currently calls InstCreateArticle, so duplicates of the same combination create the same article repeatedly. I cache the new article number keyed on No_CritMod, No_Taille and No_Magasin, and later matching details take the cached number and are added to their line directly. That feeds the first fix: these details land in the same Tailles entry, which is exactly where the movement codes were being lost. Only successful creations are cached, so a failed attempt is retried for the next matching detail rather than silently reused; I should check that repeating the attempt is acceptable. The key components are concatenated with a separator to avoid accidental collisions, though nulls in them would still collapse to empty strings.

Tests should cover a line with two details on the same article but different movement codes, checking both codes get their own quantities; two details needing the same missing article, checking a single creation and both details on the line; and brands with zero, one and several supplier links.